The product-state enum now has only ENABLE, TRIAL and DISABLE. The version view still refers to the old Activated and Trial members, so it no longer builds. It should compile again and keep showing the right licence-state label and trial term.

In this view, the switch on _licenseService.ProductState picks a resource key. Activated gives IDS_CMSA_WPF_VERSION_VIEW_LICENSE_STATE_ENABLED and Trial gives the TRIAL key, and a following branch handles the disabled case. The trial-term method returns an empty string unless the state is Trial. The enum members were renamed, and the other call sites already moved Activated and Activation to ENABLE, Trial to TRIAL, and Expired and Demo to DISABLE. I should follow the same mapping here: ENABLE for the enabled label and TRIAL for both the label and the term guard.

I could keep the old names as aliases on the enum. That would leave two spellings of the same value and hide stale references, so I would rather update the references. I still need to check the disabled branch of this switch. If it names a removed member such as Expired, it needs DISABLE. If it is a default, it can stay as it is. A test should check that each of the three states gives its expected resource key, and that the term is empty for every state except TRIAL.